In BombDropperManager.SpawnBomb, some local variables are named in misleading ways. The randomly chosen spawn transform carries the "m" prefix, which marks member fields, even though it is a local. The instantiated dropper is called "newStuff". This makes the spawn logic harder to read. The locals should have names that say what they hold, and behaviour should stay exactly the same.

Right now SpawnBomb picks a random entry from mSpawnPoint and stores it in a local named mSelectedSpawn. The m prefix elsewhere marks fields like mSpawnPoint and mBombDropperPrefab, so a reader could wrongly think this is state kept between calls. Inside the loop, the object made from mBombDropperPrefab is named newStuff. It sits next to mBaloonStuff, which is a different thing, so the two are easy to mix up. Neither variable is actually wrong; the names just mislead.

I'll rename them selectedSpawn and newDropper. Each is used only inside this method: for the x > 0 direction check, as the Instantiate position, in the BombDropper.Spawn call and in SetParent. So renaming every use inside the method is the whole job, and nothing outside it changes. I'll leave mBaloonStuff and the balon local alone, since mBaloonStuff is declared elsewhere and renaming them is a separate matter. Nothing in the logic changes: the direction choice, the i * lineDelayAdded delay and resetTimer stay as they are. There's no new behaviour to test, so compiling and a quick play check that balloons still spawn and cross the screen is enough.